On the pyramid level, using the Del (hammer) booster on the down-type piece destroys it, even though that piece is only supposed to leave the board by reaching the bottom. The hammer should have no effect on such a piece, and the booster should not be spent on it.

Today UseSelectItem in GameField refuses a selected booster only when the cell has no jewel or the cell is locked. It then applies the item no matter what the target is. The match-3 algorithm already has a CanDestroy check, commented "the down element leaves only at the bottom", but that method is private. So the booster path skips a rule that normal destruction follows. I would rather make CanDestroy public and add it to the early-return guard than repeat the down-type check in GameField. That keeps one source of truth for what is allowed to be destroyed, and the guard covers every booster type, Broom as well as the hammer. Because the early return happens before the item is applied, the booster count probably stays unchanged. I still need to confirm that consumption happens after this guard.

The test boots level 11 with a single Del item and waits for the board to settle. It finds the one jewel of JewelDownLogic.downType, activates the booster through the HUD, and taps that cell. It then asserts two things: the piece still exists, and the Del count is still 1. Together these pin down both the blocking of the hammer and the fact that the booster is not spent.